Exporting to CSV has two problems. The save dialog's filter is misspelled and malformed, so a file name typed without an extension is saved without ".csv". In sort mode, the exported headers are shifted: the Rs and Rp values carry the wrong unit labels. Both need fixing so exports open cleanly in Excel.

The export handler sets the SaveFileDialog filter to "Excel compartible files|CSV Files|(*.csv)|*.csv". Filters are read as description/pattern pairs, so FilterIndex 1 gets the pattern "CSV Files" rather than "*.csv". That probably explains why the dialog does not add an extension when none is typed. A single pair, "Excel compatible files|*.csv", fixes the spelling and lets the extension be added. The existing export test should then drop ".csv" from the name it answers with and expect it on the file read back.

In the sort branch I copy m_sort_dataTable and rename columns 8, 9 and 10 to Z, Rs and Rp. The expected sort header runs Time, Designator, Mode, Freq, Circuit Mode, R, L, C, Rs, Rp, D. So this table has no Z column, and the current renames push every label one place along, ending with D mislabeled as Rp. I'll rename only columns 8 and 9. A sort-mode test should export and check that header line.